The matrix display control carries some leftover clumsiness. The double-buffering setup for the board panel builds its reflection argument array in three confusing steps, and the number of slot labels is capped with a literal 12 instead of following the page size the control already uses. I want this tidied so the label count tracks the per-page matrix count and the setup reads plainly, without changing behaviour.

The constructor turns on double buffering for splitContainer1.Panel2 by calling Panel's non-public SetStyle through reflection. The argument array is first filled with a throwaway new ControlStyles() and false, and only then overwritten with the real flags and true. That is just noise. I'll initialise the array directly with ResizeRedraw | AllPaintingInWmPaint | OptimizedDoubleBuffer and true. The Invoke call and the UpdateStyles call that follows stay the same, so the panel gets the same styles.

In the label setup, length is min(matrices.Length, 12), but the loop that fills matricesLabel also stops at matricesPágina. If those two limits ever differ, the array is either larger than the number of labels created, which leaves null slots, or capped at 12 while more slots exist on a page. I'll bound length by matricesPágina so the array size and the loop bound come from one value. The loop's own i < matricesPágina check then becomes redundant but harmless, so I'll keep it. If matricesPágina is 12, which the comment suggests, nothing changes. A test should check that with fewer matrices than a page there is one label per matrix, and with more there is exactly matricesPágina labels and no null entries.